Tests that run against a real game server have no simple way to get a regular player: a user account that owns a company with a subsidiary. Every UI or gameplay test would have to repeat the account and company setup. These tests also cannot see what the server itself holds for a company once the client has acted. A shared way to set both up is needed so end-to-end tests stay short and consistent.

Today RunningGameServer starts the server, hands out an admin TokenProxy via LogonAsAdmin, and on stop writes its data while keeping the directory. Nothing in it creates a player. The new bUnit tests log on through the ConnectionControl with an account and password, so they need a user whose company already exists on the server. I'll add a helper that logs on as admin and calls AddUser for a User with the password "pw" and AccessRight.User. A company's constructor takes a World and a home region name, so the helper builds a throwaway World and fills its RegionsManager with the server's regions from GetRegionsList. It then creates the company in "Zürich", adds a "Bern" subsidiary, and submits it with AddCompany. I use the server's real region list so the region names match what the server knows.

For checks I want the server's own state, not the client copy that AddCompany was given. So I'll resolve World from App.Services and look the company up through CompaniesManager by id. That needs the DependencyInjection using and the Game, Worlds and Proto namespaces. A test should log on as the created account, act in the UI, and assert on the company that the server holds.